During a fight, attacks land far too often. The player's and the AI's auto attacks, and the AI's random manual attack, seem to hit on every frame once the first delay passes, instead of once per interval. A fight ends almost at once and attack speed means little. Each attacker should have only one of each attack pending at a time, so an auto attack hits once every "3 − autospeed" seconds and the AI's manual hit comes after its random delay. This must still hold when the fight panel closes and opens again for a new fight.

Inside the `fightRunning` block, the code starts `PlayerAA`, `AIAA` and `AITTH` on each pass, and the tests suggest this block runs every step. Each coroutine waits its delay, applies one hit and ends. Nothing stops a new copy from starting on the next pass, so many copies pile up. Once the first delay ends, one finishes on nearly every frame. The damage rate then depends on the frame rate, not on `autospeed` or the random `randomtimeb`. The fix is to allow one pending attack of each kind.

I'll add a bool for each attack. The coroutine sets its bool when it starts and clears it after it deals damage, and the starting code skips a coroutine whose bool is set. A single long-running loop per attacker, or per-frame timers, would also work, but the loop would need its own stop handling and would change more code. The flags keep the current flow as it is. `randomtimeb` is still re-rolled on every pass but is only used when a new `AITTH` begins, which is fine. One catch: disabling the panel stops coroutines that are still waiting, so their clear line never runs. The flags would stay true and the next fight would get no attacks. The method that runs each time the panel opens already resets `fightRunning`, so I'll reset all three flags there as well.

The existing fight test needs new foe stats and a new check on the player's health. Its current values, a tiny pet health and a 2.9 foe speed with huge damage, let a single hit end the fight, so they pass with or without the flood of hits. With foe autospeed 2 and damage 100, a check after a fixed number of frames should show the player's health dropped by about one auto hit plus at most a little button damage. It should not be the per-frame drain. The test should then run on until the player loses, as before.